Two tests in DownloadTests, one for the 2K download and one for the other model's download, read the channels of the first spectrum out of a downloaded .sp file the same way. Each finds the "Spectrum[1024]:" line, takes the 1024 lines after it and parses them as floats. Having this copied in both tests makes them longer and harder to read, and any change to how the file is read has to be made twice. The tests should read spectra in one shared way, and what they check should stay exactly as it is now.

Right now both download tests open their .sp file, call Array.IndexOf to find "Spectrum[1024]:", and then parse the next 1024 lines with float.Parse after trimming. The ROAD test also uses that index to confirm that the Station and Profile header lines sit four and three lines above the marker. The HILL test only needs the channels. The code is the same in both places. This is the same kind of tidying I am doing elsewhere, where the viewer tests now share the older-format text and the rule tests now take their file list from the form.

I'll add a small static helper to the test class next to Cell. It takes the .sp lines and returns the float array for the first spectrum. It is named Spectrum and has a doc comment saying it returns the channels of the first spectrum. The HILL test then shrinks to a single call on Lines("HILL.sp"). The ROAD test still needs the marker's position for its header check, so I'll compute it inline in that assertion with Array.IndexOf, not keep a local variable. That also means the helper doesn't have to return the index. The index is looked up twice in ROAD, which is fine for a test.

The behaviour has to stay the same. The helper only looks at the first occurrence of the marker and always takes 1024 lines, which matches what both tests do now. The assertions stay as they are: the peak in the ROAD spectrum is at channel 160, the peak in the HILL spectrum is at channel 150, the last HILL channel is zero, and the Station/Profile header check in ROAD is unchanged. No production code changes, so the proof is that both tests still pass unchanged.